Several places in the AI and UI code index the card slot array and the size-multiplier table with bare integers such as 0, 1 and 2. A reader cannot tell which slot is units or buildings, or which size a multiplier belongs to, and the code breaks silently if the order ever changes. The indices should be expressed through the existing card-category and size enums so the intent is readable and stays tied to the definitions. Game behaviour must not change.

In AIGeneratorBuild, both RandomEnemyGen and EnemyGen fetch the card database through unitCardSlots[0]. SetLevel takes the HP multiplier from SizeMultiplePowers[1]. These only make sense if you already know that slot 0 is the unit slot and multiplier 1 is the medium size. Other files use the same magic numbers: AIPartternGen and AINexus use slot 0, AIMaker uses slot 1 for buildings, UpgradePanel branches on i == 0/1/2, and UnitCardSlot compares unitSizeLevel against 2. I will replace each literal with an integer cast of the enum value, (int)CardCategory.Unit, .Build, .Skill and (int)SizeEnum.medium and .large. CardCategory.Unit already indexes unitCardSlots in Tutorial01, so this follows an existing pattern. In that same spot, AddUnitCard(0, 0) reads better as AddUnitCard(ColorEnum.Red, SizeEnum.small), assuming its signature accepts those enums.

This is only safe if the enum values equal the old literals: Unit = 0, Build = 1, Skill = 2, small = 0, medium = 1, large = 2. I need to check those declarations before relying on them. If they don't match, this stops being a rename and changes which database units and buildings spawn from. A test should confirm that building HP, the enemy spawn sources and the upgrade prices per category are identical before and after the change. Any remaining bare indices into unitCardSlots or SizeMultiplePowers elsewhere probably still need a sweep.